The protocol summary builder and several entity and business classes carry leftover noise: locals that are built and never read (one costs a prefeitura lookup per summary) and conversions that turn a value into the type it already has. This clutters the code and hides real intent. Clean it up without changing any generated HTML or returned values.

In the method that builds the protocol summary HTML, I load the protocol, the interessado, the prefeitura, the responsible cargo and the attached documents. The PREFEITURA object `pref` and the freshly constructed `Docs_Anexados docs` are never used afterwards, so the prefeitura call is a wasted query. `Convert.ToString(prot.CodProtocolo)` is probably redundant too, since string concatenation already converts `prot.CodProtocolo` to text by itself. Concatenating a null string gives an empty segment, just as `Convert.ToString(null)` does, so the output is unchanged. I still need to confirm that `PrefeituraBo.getPrefeitura` has no side effect I rely on; if it only reads, dropping it is fine. The `(int)prot.IDPREFCARGO` cast stays, with its documented throw on null.

The same pattern repeats elsewhere, and I apply the same treatment: `Convert.ToInt32` on `Count()` results, `Convert.ToInt32` on ids that are already ints, `?.ToString()` and null-guarded `ToString()` on values that are already strings, `Convert.ToDecimal` on a decimal, and a stray semicolon after a using block. A test should pin the summary HTML for a known protocol, including the process number and date lines, and check that the count methods still return 0 when nothing matches.